When a data packet saved to file declares a string field narrower in bytes than a stored value, loading it should cut the value cleanly at a character boundary, never splitting a multi-byte character and leaving a broken or garbled trailing character.

String widths on TFieldType.ftString fields count bytes, and a character past ASCII such as "ü" or "ß" takes more than one byte. A value that fits when saved can end up longer than its field if the file says a smaller WIDTH, for example when it has been edited or written elsewhere. A byte-wise cut there could stop halfway through a character. I still need to read the load path behind LoadFromFile to confirm how it trims an over-long value. This file already covers text past ASCII in Locate and filters, so this case belongs alongside those tests.

The test builds a 20-wide STREET field and appends "Grünstraße", which needs more than ten bytes. It saves the data set as dfXML to a temporary file, rewrites the file's WIDTH from "20" to "10", and loads it into a fresh TClientDataSet. At ten bytes, "Grünstra" fits, and adding "ß" would go past the limit. So the test should pin exactly "Grünstra", with no partial byte and no replacement character.